When a terrain model is opened through the point cloud view's File menu, it ends up in the file controller's recent list. Back on the point cloud tab, though, File > Recent stays disabled or absent if the saved window settings hold no recent files. The point cloud Recent submenu should be offered whenever there are recent files to list, so that a model just opened shows up there. A test should prove this.

Today the point cloud File menu's opening handler decides whether to show the Recent submenu by checking ApplicationSettings.Window.RecentFiles for a non-null, non-empty list. The submenu itself, though, is filled from a different source: SetupRecents draws on the file controller's recent list, which is Program.FileController.GetRecentFiles(). The two sources can disagree. Opening a DTM from the point cloud menu probably updates the controller's list before it updates the window settings, or without updating them at all. In that case the gate finds nothing and the submenu stays hidden, even though it would have entries. I'll make the gate read the same list the submenu is built from, using a null-conditional count greater than zero. That way a null return is treated as empty. I'm not going to sync the settings list, because that would keep two sources of truth alive. The placeholder logic that lets MenuPCRecent_DropDownOpening fire stays as it is.

The test extends E23. It keeps the PointCloudView returned by OpenCloud and opens the .belmeto through the menu as before. Then it makes the cloud view active again and calls MenuPCFile_DropDownOpening, and asserts that MenuPCRecent is enabled. Finally it calls MenuPCRecent_DropDownOpening and asserts that one of the drop-down items contains the file path. The path is checked in both forward-slash and backslash form, because the displayed text may normalise separators.